When output paths are handed back to each QC report by extension, a path is matched if it merely contains the extension text anywhere. A path like "run.csv.bak" or a folder named "data.csv" can be assigned to a ".csv" output. Only paths that actually end with the extension should match.

The method asks once for output paths covering every extension across the reports. It then fills outputPaths[i][j] for each report by taking the first entry in tempPaths where f.Contains(r.OutputExtensions[j]) holds. Contains matches the extension text anywhere in the string. A directory segment, a double extension or a base name that happens to include the text would all be picked up. Because the first match wins, the order of tempPaths decides which wrong path gets handed out.

I want to switch to EndsWith so only the suffix counts. I'll pass StringComparison.Ordinal so the check doesn't depend on the current culture. That keeps it case-sensitive, which is probably acceptable but worth noting. A ".CSV" path still would not match ".csv", and I should check how the extensions are produced. The doc comment says "contains", so it has to be updated to say "ends with". A test should cover two things. First, a path with the extension text in the middle is skipped in favour of one that ends with it. Second, when no path ends with the extension, the entry stays null, which is what FirstOrDefault returns.